When an effect is bound to a Spine bone right after the binder component is added, as MonsterComponent does with its casting effect, the effect loses the rotation it was given beforehand. The effect should follow the bone's position but keep its own starting rotation as the base. Without that, casting effects appear turned the wrong way.

Today SpineBoneBinderComponent records m_OriginalRotation from CachedTransform.eulerAngles in Start. That value is the base that RotationOffset and the bone rotation are added to each frame. The trouble is timing. MonsterComponent adds the binder, then sets SpineObject and BindingBoneName right away, and setting the bone probably turns the object before Start runs. So the "original" rotation that gets captured is already the bone-driven one, and the effect's own 30-degree z rotation is lost. Capturing the rotation in Awake instead takes it during AddComponent itself, before any property setter can touch the transform. That is the smallest fix. The alternative, caching the rotation inside each setter, would spread the logic around and still depend on the order of calls.

The test should follow the MonsterComponent order exactly. It creates a SkeletonAnimation with a bone named SpearA2 at WorldX 3, gives the effect a z rotation of 30, adds the binder, then sets the spine object and bone name. After one frame, x should be 3 and the z rotation should still be 30.